The CADViewX interop wrappers drop values that the control passes back by reference. A handler that sets Handled in the mouse-wheel up/down events does not get that value to the control. GetLayerNames also fails to return the layer list through its string argument. Callers need both of these by-reference values to make the full round trip, so the control sees handled wheel events and the caller receives the layer names.

The mouse-wheel event methods in the events interface (the ones before DispId 211) declare Handled as a ref bool marked only [In]. The matching ICADViewXEvents_OnMouseWheel*EventHandler delegates do the same. GetLayerNames (DispId 208) takes a BStr ref string also marked only [In]. With an explicit [In] and no [Out], the marshaler treats the parameter as input only, so whatever the managed side writes is probably not copied back. That is the cause of the lost values. The fix is to mark each of these [In, Out] so it matches the ref semantics. Removing the attributes entirely would also work, but explicit [In, Out] keeps the declarations uniform and self-describing.

The class-side extern GetLayerNames in the coclass wrapper has to get the same [In][Out] so the two signatures agree. Separately, the Block interface receives a Guid and ComImport, using IDispatch's IID so block objects can be cast. A test should pin down two things: a wheel handler setting Handled = true is seen by the control, and GetLayerNames returns a filled string.